Several test classes each clear save state on their own: they unload the runtime save and delete the saves folder in their setup, teardown or a helper called at the start of a test. This is duplicated and easy to forget. Every engine test should start with no save loaded or written, without each class or test arranging it.

In VillageTests, a NewSave helper calls SaveMgr.unloadRuntime and deletes the saves folder under Application.persistentDataPath. BuildingIsBuiltOnTheFirstRequest and CareCycleIsBackAfterAReload call it by hand. Other test classes do the same job in constructors or Dispose overrides. The shared EngineTest constructor already calls Engine.Reset and deletes all of persistentDataPath, which covers the saves folder. What it does not do is unload the runtime save, so that is the only gap. I'll add SaveMgr.unloadRuntime to the base constructor, before the directory delete, and remove the per-class copies. That puts one clean start in one place, instead of extracting yet another shared helper each class must remember to call.

VillageTests then loses NewSave and both call sites. Its tests still boot with GameBoot.Start or LayVillage. Teardown no longer clears saves, but the next test's constructor does, so the state left behind shouldn't matter. The reload test is the one to watch. It must still see an empty save at the start, and then see its own save come back after the reload within the same test.